When a character's animation controller sits on a GameObject whose Animator lives on a child model, the controller does not drive the model's Animator. Character animations such as Move then fail to play. The controller should find and use the Animator already present in its hierarchy, and create one only when none exists.

Right now the Animator property returns a serialized m_Animator. If that field is unset, it calls AddComponentWithoutDupli<Animator>() on the controller's own GameObject. That helper probably looks only at the object itself. When CharaAnimController is attached at runtime, as the stage controller will now do by adding it to GimmickObject when a model is created, nothing assigns the serialized field. If the Animator lives on a child, we would then animate a fresh, empty Animator on the parent and the real one would never get the parameters.

So I will drop [SerializeField] and rename the field to m_animator. The lookup becomes lazy: first GetComponentInChildren<Animator>(), which also checks the object itself, and only if that finds nothing, AddComponent<Animator>(). Dropping the serialized field means any prefab that pointed at a different Animator on purpose loses that link, so prefabs still need a look. A test should check that a controller added to a parent whose child has an Animator returns that child's Animator, and that a bare object gets exactly one new Animator.